Several edge cases in the particle and billboard-trail code have no tests. A particle source set to inherit emitter motion has no earlier emitter position on its first emission. A smooth world-space velocity source can have a velocity domain that gives no speed. A trail tail can be switched to a non-view-aligned one that is no longer than the current tail. A trail can be marked soft-edged even though no soft tail effect exists.

Each case should have a test that states the expected behaviour. That way, later changes to emission, tail recording or effect selection cannot quietly break them.

The particle test already checks world-space and local-space sources and the sink box. The billboard test checks the light shaft's slice constants. None of them touch the branches I care about here. These are a source that inherits emitter velocity, a velocity-domain source, a tail swap to a non-view-aligned layout, and a soft-edged trail. I am adding assertions inside the existing tests, not writing new fixtures, because the particle helpers and the trail scene are already built there.

For inheritance, I build a ten-particle system from a point source. Its extra trailing argument probably sets how much emitter velocity is inherited. I place it with the existing transform `at` and run one frame. On that first emission there is no previous emitter place to take a difference from, so the particle's velocity must be exactly zero, not some large jump measured from the origin. That is the edge worth pinning down: the first frame has to be treated as "no motion".

For the velocity-domain source, I register a data table with a `Rate` entry and build a `SourceV` from a point. The trailing flag is the smooth world-space case. I run it for two frames so the smoothing path has a previous frame to work from. The domain is a point at the origin, so it gives no speed, and every live particle should have zero velocity. Running it only once would probably miss the smoothing.

On the trail, I call `SetBillboardTail` with `viewAlign` false and a length of 4, then record one head and direction. The comment says the earlier tail is no shorter, so this covers the branch that keeps the buffer and records along the given directions. There is no assertion beyond the call succeeding. What matters is that this branch runs without going out of bounds. For the soft edge, I write a Billboard `.rdb` with `soft_edge='true'` and the translucent blend, and put it in its own scene. I give it a tail in setup and record a new head each frame for three frames. Then I check the current technique name. There is no soft tail effect, so it should fall back to "BillboardTailTranslucent", the plain trail effect for that blend, rather than failing or drawing nothing.

Nothing in this file's helpers needs to change. The effect-table helper elsewhere probably gains an optional technique argument for a related test, but these tests do not depend on it. The things the tests must pin down are exact zero velocities, not ranges, and the exact fallback technique name.